The loading view is built without the slice that every other layer holds. Code that treats layers uniformly, such as the layer manager or the loading flow, can then trip over it. It should hold one slice like any other layer, and it should still show at once.

Today `LoadingView.Create` makes a GameObject with a Camera, adds the `LoadingView` component, marks it `DontDestroyOnLoad` and hands it to `LayerManager.Instance.AddLayerOnTop`. Nothing under it is a `LayerSlice`. If the layer code expects each layer to hold a slice, probably to find its children or to run show and hide effects, the loading view is the odd one out. That could break the startup path from Boot through the Splash load to the Map, which the new start test drives. I still need to check how `LayerManager` uses slices.

The fix is to create a child GameObject with a `LayerSlice` and parent it to the view before `AddLayerOnTop` runs, so the manager sees the slice on registration. I could special-case the loading view inside `LayerManager`, but giving it a slice keeps every layer the same shape. The slice carries no effect, so the view should appear immediately, which is what a loading screen needs. A child made with `new GameObject` should go into the `DontDestroyOnLoad` scene along with its parent, but I should confirm that. The test should check that Main gets from Boot to Map within the frames it runs, and that the loading view has exactly one slice.